Several LARSII forms pull in many using directives for namespaces they never use. This hides their real dependencies and invites name clashes, such as ProductConfiguration and ModernTimesFunction resolving ambiguously. Trim the directives down to what each file actually needs, and keep the build and behaviour the same.

This file imports PRIRONOR.DevicePackage.Calibration, Parameters, Parameters.Enums, Lars.Core.Configuration.UspPrinter, Lars.Core.Devices and Lars.Core.Configuration.UspProtocols. Nothing in its body seems to refer to types from those namespaces, so I want to drop them and keep only DevicePackage, Devices, IO, Kernel, Lars.Core and the DevExpress imports. I am cleaning up the sibling forms in the same pass. There, fewer namespaces in scope shifts how short names resolve, so a few call sites get qualified explicitly: Modules.ProductConfiguration, Modules.ModernTimesFunction, and the casts of lastModuleShown to ILarsModule.

The risk is that some type in this file, or an extension method, came in through one of the dropped namespaces. I would rather remove the directive and fix any compile error with a narrow qualification than keep a broad using. A fix of that kind could quietly point a name at a different type. No behaviour should change, so the check is that the solution builds without new errors or ambiguity warnings and that the forms still open as before.